The test suites that turn TXT layouts into NF-e, CT-e, CT-e Simplificado and MDF-e XML each repeat the same four lines. Those lines set the engine's text, the ';' splitter, no signature and an automatic verProc of "1.0". The D3 data-services tests also reach into the other test class by reflection to read its private CT-e TXT layouts, and they keep their own copy of the print-data register lookup. Any change to how the tests drive an engine has to be made in many places, and a renamed layout constant only fails when the tests run. The tests should share one setup and one lookup and read the layouts directly, with every test asserting exactly what it asserts today.

At present the test class builds engines in many places. There is a private Engine(string) for NFe400. The CT-e round-trip theory sets Parans by hand on an engine picked by version. The simplified and MDF-e round trip does the same. The CT-e verification theory has a local Setup function, the MDF-e tests have their own local Setup, and there is a Rodo helper. The CTe400 and MDFe300 print-data tests and the CTeSimp400 test each repeat the block again. Every copy sets StringTxt, SplitterCharacter to ';', Signature to SignatureState.SignatureNone and AutomaticVerProc to "1.0". The D3 tests keep a generic Setup<T> with the same body, a Register regex copy, and a Txt(name) helper that reads the private CTe400Txt and CTeSimp400Txt fields through GetField with NonPublic|Static.

The cause is that nothing is shared between the two classes. The layouts are private, so the D3 class has to use reflection, and that breaks silently if a field is renamed. Register is also duplicated even though this class already has a private static Register(data, name). It is used by the print-data tests, and the NFe print test carries a local lambda of the same thing.

I'll move the D3 generic Setup<T>(T engine, string txt) where T : AbstractTransformToXmlEngine into this class as internal static. Being generic, it returns the concrete type, so Engine(string) can become a one-line wrapper that still returns TransformToXmlEngineNFe400. I'll make CTe400Txt, CTeSimp400Txt and Register internal as well. Both classes are in the JalvaTec.Tests namespace and probably in the same test assembly, so internal is enough and there is no need for public or a separate helper class. I could put the helpers in a new shared static class instead. But the layouts already live here, and keeping them next to their tests makes for the smaller change. The D3 class keeps its private Setup and Register names as forwarders, so its test bodies don't change. Only the two Txt(...) calls become direct field reads.

There are a few edge cases. The version-switched callers pass a conditional whose type is AbstractTransformToXmlEngine, because of the cast, so T infers to the base type, which is fine. In the CT-e verification theory, Create() has to yield a fresh engine each time, because verify and convert must not share state. So Create wraps Setup around a new engine on every call. The MDF-e test likewise calls Setup twice with new instances. The CTeSimp400 test's local function is named Setup and would shadow the class member, so I'll rename it Simp. The local Setup in the CT-e theory disappears for the same reason. I'll drop the inline Register lambda in the NFe print test and pass data to the shared one.

The string literals themselves stay exactly as they are. Only their accessibility changes. The per-copy Parans values are identical everywhere, so behaviour is preserved.

There are no new tests, because this is a refactor. The checks are that everything compiles, with no name clashes between the local functions and the now-member Setup. The existing assertions should still pass unchanged: empty ListError after VerifyText, the CFOP error on group 10000, the round-tripped TXT, and the register values such as IDE_NNF and TOTAL_ICMSTOT_VNF. The D3 tests should still read the same CT-e 3.00 and simplified layouts.